New minigames, such as the blow-on-the-fire cook and the reheating pan, need more sound cues than the game has today: a win, a loss, burnt food, a Chef's Kiss, a hover, a burst, a quick turn and a peel crunch. These kinds can be named, but nothing gives them a sound of their own. Each one gets the generic puff of breath instead, so a win or a burnt dish sounds like someone blowing. Every new cue should play a fitting sound that matches sounds players already know. Dedicated sounds can come later.

The sound builder is one switch over SfxKind. Most cases make a clip from Tone, Noise, Mix and Offset, with the noise seeded from rnd. The default branch returns Puff(rnd), and its comment says every kind not listed falls to the breath sound. The enum is gaining Win, Lose, QuickTurn, PeelCrunch, Burst, Hover, Perfect and Burnt. If I add no cases here, all eight drop to the default and sound like a breath. That is the problem the new minigames would run into. Puff itself stays the default.

I don't want to design eight new sounds right now. I'll point each new kind at an existing sound with a similar feel, using extra case labels on that case. Lose and Burnt share the low, falling Miss thud. Win and Perfect share the bright two-tone Ding. Burst shares the short falling Pop. Hover shares the soft Slice noise. QuickTurn and PeelCrunch share the low Creak.

I could also have callers pass the old kinds directly, for example Ding for a win. I'm not doing that because it throws away what the cue means. The new kinds keep that meaning at each call site. Later, any one of them can get its own case with no caller changing. Stacked labels also keep the switch short and make the aliases easy to see.

One thing to watch: a label has to sit directly above the case it shares. C# forbids fall-through from a case with a body, so the stacked labels must be empty. Putting Hover above Slice does that. I also need to check that no new kind already has a case elsewhere in the switch. Duplicate labels would not compile, and a leftover case would hide the alias. Call sites in the new controllers presumably play these kinds. If any per-kind table exists outside this switch, such as volumes or a cache keyed by SfxKind, it will probably need the new entries too. That still needs a look.

A test should build a clip for each new kind and compare it with its alias. Because rnd feeds the noise, it should compare length and channel layout rather than exact samples, or use a fixed seed. It should check each kind against the right alias, for example Burnt against Miss and Perfect against Ding. It should also confirm that none of the eight now yields the Puff clip, and that Puff still does.